When the camera is disconnected, the capability controls keep their last values and still look usable, even though every get and set against the device now fails. After a disconnect, each capability should look exactly as it does when the app starts with no camera: not functional, with no values and no current state. It should become functional again once the camera reconnects.

Today the disconnect/reconnect test only checks the manager level. After DisconnectDevice, setting and getting "ISO" returns an error. After reconnecting, ISO comes back unchanged. The view model capabilities are never looked at. On connection the main view model has each capability re-read its support and publish its state. On disconnection it only closes dialogs and clears mode, recording and focus shift state. So a capability object probably keeps whatever it read last. I want the disconnection handler to have each capability read again as well. A read against a device that is gone should then give the same result as a start without a camera. That reuses the existing read path rather than adding a separate reset routine that could drift from the startup behaviour.

The test should pin this down with a real capability. I'll use a FocusModeCapability on kNkMAIDCapability_AFModeAtLiveView, loaded through StandIn.Load, which I expect drives the same read the view model performs. First I check that IsFuctional is true while connected. Then I disconnect and read it again the way OnCamera_Disconnected will. At that point IsFuctional should be false, AvailableStates empty and CurrentState null. After reconnecting, one more read should report it functional again. This proves the empty state is not sticky. The property name IsFuctional is odd, but it is the existing API, so the test uses it as is.